The closest-point query on a 2D polyline can return the wrong point. It only checks the two segments next to the nearest vertex, so a nearer point on a segment elsewhere is missed. It should return the truly nearest point on the polyline, along with its squared distance.

Right now the method finds the vertex nearest to otherPoint (closestPointIndex). It then tests only the two segments touching that vertex, or the first and last segments when that vertex is an end. It returns whichever of closestLine1 and closestLine2 is nearer, and closestLine1 on a tie. The nearest vertex does not always border the nearest segment. A long segment can pass very close to the query point while both of its ends are far away. In that case the result and distanceSquared are both wrong.

I keep the existing two-segment test as the starting candidate and then compare every consecutive pair m_points[i], m_points[i+1] using GLine2d.GetClosePoint. A candidate replaces the best only when its squared distance is strictly smaller, so on a tie the point from the first tested segment is still returned. I still need to check that the loop bound, i + 1 < m_points.Count, is correct for a single-point or empty list. A test should place the query point near the middle of a long segment whose end vertices are farther away than some other vertex, and check both the returned point and distanceSquared.